In the power scripts, several local variables have vague names like `data` and `temp`, and these names hide what the values are. In the giggling ultra armor power, the variable that holds the spawned armor element is called `data`, next to a typed power data field. The names should say what each value holds, so the power code is easier to read and maintain, and behaviour must not change.

In GigglingUltraArmorPower, the method that spawns the element plays the element FX and takes the GigglingUltraArmorElement component from the PlayingFX it gets back. It stores that component in a local called `data`, then calls Init with mTypedPowerData and the caster's transform, calls StartRevolution, and returns it. The name `data` is misleading, because it sits right beside mTypedPowerData and reads like a data object instead of the live armor element. I rename the local to `armorElement`. That is purely a local rename, so the FX call, the Init arguments, the revolution start and the return value all stay the same.

The same cleanup applies to the other power scripts that use `temp` or `data`. In FlameWreckPower I name the status effect local `damageModifier`. In DrainingScarfBandage I name the component local `playingFX`. In GlobeObject I name the FX local `beam`. Each name is local to its method and does not clash with any field, so no other code needs to change. There is no new behaviour to test. A compile and a quick in-game cast of each power is enough to confirm nothing shifted.